The explanatory comments in the RegressionWeights record still carry issue-number tags such as (#66), (#67), (#92), (#92 follow-up), (#98) and (#99). Those numbers mean nothing to someone reading the code without the tracker. They also date the comments and invite drift as work moves on. I want the comments to describe each group of tunables on its own terms, with the tracker references dropped. The explanations themselves and the record's shape and behaviour should stay exactly as they are. This is a comment-only cleanup.

RegressionWeights is a positional record whose parameters are grouped by inline comments. Each comment opens with a label and an issue tag: "Dedicated duration-matcher tunables (#66)", "Predictive side (#67)", "Comparison-window selection (#92)", "Age-tiered window selection (#92 follow-up)", "Steady-state quality gate (#98)" and "Regression-detection steady-state gate (#99)". The text after each tag is useful. It says what DurationSimilarityFactor is for, how DurationDecayExponent and MinDurationWeight shape DurationWeight.ComputeWeight, and what ComparisonWindowMaxSize, RecencyHalfLifeDays and the EffectiveN thresholds do. It also covers the age-tier thresholds, SteadyStateRollingWindow and ProjectionMinStability, and the dwell-time weights used by SteadyStateResourceSelector. Only the parenthesised tags are noise.

The fix is to delete each parenthetical and leave the label and the sentence around it intact, so every group still has a readable heading such as "Comparison-window selection." I considered rewording the comments more broadly or moving the grouping into XML doc comments. That would widen a small cleanup into a documentation rewrite, and it risks changing wording that other people rely on. The "(#92 follow-up)" case needs a little care. Simply dropping it leaves "Age-tiered window selection," which is still distinct from the preceding "Comparison-window selection" group, so no extra disambiguation is needed. After each tag goes, I leave the first line of that comment as it is, even where it now sits short, without reflowing or changing the words.

Because these are comments inside the parameter list, the record's parameter order, names and types are unaffected. Every construction site, positional or named, compiles the same way. Other files may contain similar issue tags, but this task is only about this record's comments. Any tags elsewhere probably deserve their own look rather than being folded in here. A quick search within the file for "(#" will confirm none remain.

No behavioural test is meaningful for a comment-only edit. The existing build and test suite just need to pass unchanged, which shows nothing functional moved.